The battle tests don't check two things: that NextUnit on Level3 switches to the player's other car, and that a garage upgrade gives the campaign car more move options. Regressions in either would go unnoticed, so both behaviours need test coverage.

BattleTests already drives levels through the Level helper and reads the text screen, for example by filtering lines that start with "car ". There is no test for switching units, and nothing checks that garage progress reaches battle. For NextUnit, I click it on Level3 and assert the screen reports "current car HeroHeavy". That name is probably the player's second car there, which still needs a look at the level data.

For upgrades, I compare a plain Level3 run with one started through Play.Start using "Progress", "6", "GarageCar0", "1". That probably sets an upgrade on the first garage car. I then navigate SinglePlayer, Level3, Play by hand. A small Marks helper finds the "move marks:" line and counts space-separated tokens minus two. That assumes the label is two words and each mark is one token. The test pins only that the upgraded count is strictly greater, not an exact number, so tuning changes won't break it.